The command-line argument constants are misnamed. The one holding ':' is called SEMICOLON, and the question-mark one is spelled QUESTONMARK. The launcher code has the same problem. The names should match their values and be spelled correctly, so that readers of the argument parsing code are not misled and no comment is needed to explain the mismatch.

Today the EvdeVel argument constants define SEMICOLON as ':' and carry a doc comment admitting that the name is wrong. They also define QUESTONMARK as "?". SHORT_HELP_ARG is set to QUESTONMARK, and QUESTONMARK also appears in the set of known switches. The PELROBEXClientLauncher class has the same two names, plus a comment on SHORT_HELP_ARG that refers to QUESTONMARK. I will rename the constants to COLON and QUESTIONMARK in both places rather than keep the old names as aliases, because aliases would leave the misleading name in use. Once the name describes the value, the explanatory comment on the colon constant has nothing left to explain and can go.

The values stay ':' and "?", so parsing behaviour should not change. Because the old names are removed rather than kept as aliases, every reference elsewhere has to be updated or the build breaks. That means searching the whole solution for SEMICOLON and QUESTONMARK. A test should confirm that "/?" and "-?" still request help and that colon-separated switch values still split the same way.